This form's code holds several small readability problems that make it harder to maintain. Some locals are misleadingly named. The hashtable returned by RemoverObrigatoriedadeCampos holds the original required-field flags, yet its name suggests filled fields. The ref flag passed to FillHandler is called as if it were about an open reader. The parsed initial-info table carries a generic name. A few one-use temporaries add noise. I want the code tidied so that the names say what the values are. Behaviour must stay exactly the same, because this screen drives the apuração workflow.

Right now the form repeats one pattern in several places. It stores a value in a local and uses it on the very next line, and the local never appears again. The refresh of the description line reads GetDescLine into inDescr and passes it to SetDescLine. AtualizarRotulosTotaisApuracao stores totalEsperado only to forward it. CalcularTotalEsperadoApuracao stores a DataSet from GerarPreLancamentosApuracao only to pass it to its overload. TratarInfoInicialApuracao keeps the string from ObterInfoInicial in dadosApuracao, which is the same name the DataSet overload uses for something unrelated, and then parses it into customValue.

The bigger problem is names that mislead. The hashtable from Utilidades.RemoverObrigatoriedadeCampos is called camposPreenchidos. The comment above that call says the required-field flags are lifted and the finally block puts the original flags back. So the table holds the required-field state, and camposObrigatorios describes it. The bool passed by ref to componDgApuracao.FillHandler is called readerOpen, and nothing nearby deals with a reader. The name possuiLinhasAlteradas fits better with how the fill handler is probably used, but I should check FillHandler's parameter to confirm what that ref flag means before I settle on it. For the parsed initial info, infoInicial matches the method it comes from.

I'm choosing to inline the single-use temporaries and rename the rest, and not to add comments explaining the old names. A comment would leave the misleading identifier in place. Apart from ObterInfoInicial now running after the TelosHashTable is constructed, none of the inlined calls is reordered relative to anything else, so evaluation order is otherwise unchanged. GetDescLine still runs before SetDescLine, the DataSet is still produced before the overload consumes it, and the string is still loaded before the two reads with UtilidadesGn.LerBoolean and LerDateTime. Each call happens exactly once, as before.

There are edge cases to keep intact. The try/catch around the description line must keep catching the same exceptions. With the calls inlined, an exception from either call still lands in that catch. The possuiLinhasAlteradas variable stays a local initialised to true and passed by ref, because FillHandler may write to it. The finally block must keep restoring from the same table that RemoverObrigatoriedadeCampos returned, and the rename touches both sites together. All of these names are locals, so nothing outside the method refers to them, and I don't need to change any other file.

Existing tests, or a manual check, should show the following. The apuração tab still enables according to InterfaceApuracaoAtiva and DataBloqueioApuracao. The expected-total labels show the same value. After the rows are filled, the required-field flags on componEntForm are back to their original values, both when filling succeeds and when it throws partway.